The XP-to-next-level readout for a cat's job uses a hard-coded 10 as the level cap. If the skill system's real maximum level differs or changes, the panel shows wrong XP remaining, or asks for XP toward a level that doesn't exist. The readout should follow the skill system's actual cap.

Right now XpToNextLevel gets the cat's level for a job from BrainSkills.Level. If that level is below a literal 10, it returns BrainSkills.XpForLevel at level+1 minus the current Xp. Otherwise it returns 0. The 10 is a copy of the cap that the skill logic presumably owns, so the two can drift apart. I'll compare against BrainSkills.MaxLevel instead. That constant should already exist in BrainSkills, and I need to confirm it does and that it equals the cap Level actually clamps to. I'd rather not add a parameter on FarmRules, because the cap belongs with the level math.

The summary comment still says "Level 10". I'll reword it to refer to the maximum level, not a number. A test should check three things. At MaxLevel-1 the result should be the XP gap to MaxLevel. At MaxLevel it should be 0. No level should produce a call to XpForLevel above MaxLevel.